When the stored "userserveraccount" cookie holds data that can't be decrypted (damaged, stale, or encrypted under a different key/vector), the page fails with an unhandled error instead of carrying on. Such a visitor should be handled like any failed automatic relogin, on every user and admin page that attempts one.

Today, when there is no "userserveraccountid" session value but the "userserveraccount" cookie exists, the page calls Security.AESDecrypt on the cookie data and Security.AESEncrypt on the name plus the current time. Both calls happen before the try block that wraps the Http.Request to the user server's login.ashx relogin action, which has a 10000 ms timeout. So only failures inside the try, such as network failures, reach the catch. A decrypt failure on bad cookie data escapes and breaks the request. Checking for specific exception types or adding a separate guard would be more code than needed, and the existing catch already defines what a failed relogin means. So I move the decrypt and encrypt into the same try. Whatever the catch does now (probably leaving the visitor logged out) then covers decryption failures as well.

The same pattern repeats in the admin pages with "adminserveraccount" and in several other user pages, so each gets the same move. One of them also declares `string id` before the try. Moving it inside means I still need to check that nothing after the try reads it. A test should pin down that garbage cookie data produces a normal page with no session set, and that a valid cookie still relogs in.